In the host's menu scene setup, some UI objects come out incomplete. The prefabs handed to instantiate pools (language items, daily load indicators) are plain GameObjects with no RectTransform, so their clones do not behave as UI and cannot be laid out. The toggles in the start-game popup have no underlying Unity Toggle, so code that expects one finds nothing. The built scene should match what the real prefabs carry.

The Prefab helper currently calls scene.Add<T> directly on the child named after the pool item. That gives the component and a GSInstantiatePoolItem, but never a RectTransform. Real pool prefabs here are UI elements, so anything that lays them out or reads their rect probably fails or misplaces the clones. I'll create the child GameObject first, add a RectTransform to it, and only then add T. The order matters: adding RectTransform after other components exist is awkward, and doing it first keeps it as the object's transform. This goes in the shared helper rather than at each call site, so both LanguageItem and LoadIndicator get it, and any later pool does too. I'll update the doc comment to match.

The ToggleExtended components under menu.startGamePopup are built without the UnityEngine.UI.Toggle they sit beside in the real asset. So I'll add one to each object found by GetComponentsInChildren(true), including inactive ones. I do this after wiring and before the prefabs. A test should check that each pool's single _items entry has a RectTransform, and that every ToggleExtended in the popup has a Toggle on the same GameObject.